Several helper methods in the booking edit form have unreadable one-character names, so call sites give no hint of their purpose. This covers the ones that highlight the reload button, refresh the charge controls, compute the number of units between departure and arrival, and load a client's animals. Maintainers want these calls to read clearly, with no change in behaviour, so future edits to the booking logic are less error-prone.

At the moment the event handlers in this file call methods named Ⴃ, Ⴀ, Ⴓ and Ⴍ. Judging by what the call sites do, Ⴃ probably highlights the reload button after a label text or animal selection change. Ⴀ probably updates the charge controls. The two-argument Ⴓ takes departure and arrival, in that order, and returns a decimal shown in labelEarliest, so it probably computes a number of units. Ⴍ runs after _selectedAnimalType is set from _animalTypes and probably loads the client's animals. I plan to rename them HighlightReloadButton, UpdateChargeControls, CalculateNumberUnits and LoadClientAnimals. This is a pure rename. Argument order and call positions stay as they are, and the existing comment that departure is passed first still holds.

The definitions live elsewhere in the class, so their declarations change too. The constructors also use these methods. There the no-argument Ⴓ becomes LoadKennelList, Ⴐ becomes InitializeComponent and ႣႼ becomes OnFormClosed. I need to check that overloads sharing a name, such as the two Ⴓ variants, end up with distinct names. I also need to check that nothing calls them by reflection or through designer wiring. Ⴄ, Ⴗ and ႰႼ stay as they are. A build plus a quick run of the edit-booking flows should confirm behaviour is unchanged.